The Agc form's Dispose(bool) override is hard to read. Its parameter has the unclear name A_0, and it is copied into a throwaway local called flag before being tested. The cleanup should read like the standard dispose pattern, with no change in behaviour, so maintainers can follow it at a glance.

Right now Agc.Dispose copies A_0 into a local flag. Inside a try it calls ReleaseComponents when flag is set. In the finally block it passes A_0 to base.Dispose. The local adds nothing, because both names hold the same value and neither is reassigned. So I'll rename the parameter to disposing, which is the conventional name for this override, drop flag, and test disposing directly. The try/finally stays as it is, so base.Dispose still runs when ReleaseComponents throws. The MarshalAs(U1) attribute and the HandleProcessCorruptedStateExceptions attribute stay as well.

The other forms in UCIIP get the same rename so every Dispose(bool) reads the same way. Where a private method hides Form.Dispose() with new, I'll rename it to DisposeComponents so the call inside Dispose(bool) is no longer ambiguous. Nothing here changes behaviour. A test should pin down two things: ReleaseComponents runs only when disposing is true, and base disposal still happens when it throws.